The hero-bonus config exposes its parsed list of affected heroes under the misspelled field name `affectecHeroList`, and the config table tests reference that typo. Callers and tests should be able to use a correctly spelled name, so the typo stops spreading through the codebase.

Right now `ConfigLoader`'s hero-bonus entry splits the `affectedHeroes` string on ";;" and fills a `List<int>` named `affectecHeroList`. The config table test checks `GetHeroBonus(3).affectecHeroList` against 9, 10 and 7. This is part of a wider naming cleanup that also touches `MostEnlessBossKilled` and the single-letter temporaries. I'll rename the field to `affectedHeroList` in the loader, both where it's assigned and where it's added to. The test assertion has to change with it, keeping the same expected values, or it won't compile.

The field is public, so other gameplay code that reads the bonus list probably still uses the old spelling. I'll search the whole project for `affectecHeroList` before finishing. A plain rename is better than keeping an alias, which would leave two names for one list. This list is rebuilt from JSON on load, so unlike the `MostEnlessBossKilled` prefs key, no saved data depends on this name. The test should still assert the 9, 10, 7 ordering from the split.